The walkthrough program that plays a class against the stub server only knows game pages. When a class reaches one of the speech steps (Zoe's conversation, the two characters' dialogue, or listen-and-repeat), it has nothing to do and the run stalls there. The step that was left behind also stays in the scene. I want the walkthrough to play these steps the way a user would. In Zoe's conversation, that means holding the microphone, staying silent once so she asks again, then answering until she ends it and the class moves on. The goal is that a whole class can be shown end to end.

Right now Play finds the current step, the object named "2", and only acts if it has a GamePage, in which case it plays that game. Any other step falls through silently. The old step object probably also stays around. In the real app the step-change animation fires an event that calls destroyNbrOne, and I doubt that event fires under the engine host. So Play should call GeneralScript.instance.destroyNbrOne() itself first, so that "2" and the step before it don't linger side by side.

For the conversation I dispatch on the Conversation component. The hard part is knowing when Zoe is ready to listen. I reuse the test's condition: CorpoRequisicao.Seq has moved past the last seq I answered, a "Micro" object exists, and the private cansendAudio flag is true. That flag can only be read by reflection. Inside the loop I wait up to 30 for either listening or the step changing. On the first turn I remove the selected device from Microphone.heard so the recording is silence and Zoe should retry. After that I set two voice samples. The device comes from Microphone.devices[ReadingFile.micro], which ties into the mic picker GeneralScript now lists. To press the microphone I invoke Click's non-public OnMouseDown, wait 1.5 seconds, and invoke OnMouseUp. That is what a press on an object with a collider does. Simulating input through the event system would not reach those methods.

The loop's exit needs care. The wait can end because "2" changed, which means Zoe ended the conversation and the class moved on. In that case I report the new step number from minExercises and maxExercises and call Play again for the next step. The wait can also time out with the face still current. Then I just return rather than recurse forever. I pass the face in and compare against it, so a new step with the same name is still noticed.

For the dialogue, keyed on ChConversations_Controller, each line is typed in the balloon while its audio plays, and a tap moves on. I wait up to 6 for "Avancar" to appear. If it hasn't, I press and release the mouse button for one frame, at most 20 times. Listen-and-repeat, keyed on ListenRepeat_Control, waits a second for the layout and then clicks each option's BtnListen. For each one it waits up to 10 until its txtRepeat reads "Repeat". The Screen calls between turns record what the user sees.

Other pieces also have to exist. There need to be prefabs built in code for FaceMitsuku, CharactersConversation and CanvasDialog. The micro button needs a collider and a Click. GeneralScript's mic listing needs to be in place, and the stub Microphone needs its heard table. The tests should pin down the conversation flow. Zoe's first line and the recognizeAudio form fields come first. The silent answer should give the "Sorry, I did not understand." retry with Vezes and Ordem at 1. After that, a real answer should be saved and sent, and the end of the conversation should advance the class.